When "prompt for page range" is on and the user starts a conversion, the page-range prompt only offers typed page ranges. Someone who has already drawn an area on a page has to close the prompt and use the page context menu to convert just that area. Also, an out-of-range entry such as "7-9" on a 3-page PDF should be rejected with a message saying how many pages the document has, with the prompt shown again. The prompt should offer the selected area as a choice and validate ranges against the real page count.

Today the Convert button, with ToolStripCheckBoxPromptPageRange ticked, opens PageRangeForm. Its range text feeds the conversion. The selected-area route goes only through the viewer's page context menu and myConvertStripMenuItem. I want the prompt to carry a choice for the selected area, probably a radioButtonSelectedArea alongside the range input. Accepting with it checked should convert exactly what the context-menu path converts. I would rather have the prompt call the same area-conversion code than build a second way to crop the page, so the two paths cannot drift. The form probably needs to know whether a selection exists, so the choice can be disabled when there is none.

Range validation needs the document's page count. When the user enters "7-9" for a three-page file, the app should show a message containing "the document has 3 pages" and then show the prompt again rather than going on. The message wording still needs a check against any existing message helpers. The prompt must keep coming back until a valid entry or Cancel. A valid range such as "2-3" should then go through to the save dialog as before.

The test should open PageRangeForm and submit "7-9" asynchronously with BeginInvoke, because the error message box blocks. It should check the message text, answer "2-3" when the prompt returns, and assert that the range output is still "Beta second page\n\nGamma third page". After the existing context-menu area conversion, it should run Convert again, pick the selected-area radio, save to a separate file, and assert that the text is "Alpha first page", the same as the context-menu result. That shows the area stays selected and both paths agree.